When the Fast Connect reconnection events are emitted, neither one stays around. The busy event (CTX_SSON_RECONNECTION) and the no-reconnect event (CTX_SSON_NORECONNECTION) vanish as soon as the emitting call returns, unless some other handle already holds them. A listener that opens the event afterwards never sees it signalled. On top of that, when a listener created the event first, the signal does reach it, yet a failed emit is reported. Both events should stay signalled for this process's lifetime, and emits should only be reported as failing when signalling actually fails.

Right now both emit methods open a named manual-reset EventWaitHandle inside a using block, call Set, and return the createdNew flag. Once the using block disposes the handle, the kernel event is gone if nobody else has it open, so a listener arriving later gets a fresh, unsignalled event. The return value is also the wrong thing to check. createdNew is false when a listener made the event first, and that is exactly the case where Set does reach someone, so the caller logs a failed emit on a successful signal. There is already a _fastConnectBusyEvent field on the singleton, which suggests the handle was meant to be held all along.

My fix is to stop disposing. For the busy event I assign the handle to Instance._fastConnectBusyEvent, so it lives as long as the singleton, which means the whole process. The comment on the no-reconnect event says it deliberately avoids the singleton so that it can be closed when whatsnew starts. To respect that, I keep it in its own static field, _fastConnectNoReconnectEvent, which whatever closes it later can still get at. Both methods will return the result of Set. I still need to check whether anything closes the no-reconnect handle, or whether calling this more than once overwrites and leaks an earlier handle. That second case is probably harmless, since the name is the same and the event stays alive.

The tests have to change with the code. A test where the listener is created first should now expect no ERROR trace instead of the "Unable to emit" message. Because events now stay signalled within the process, that test has to reset its listeners first. A new test should emit for session count 0 and for 2, then open the matching event name afterwards and assert that it is already signalled.